Assigning a data selection to a data provider always fires the internal-state-changing, state-changed and whole-outing data-changed events right away. A derived provider that swaps its selection as one step of a larger update has no means of holding those events back, so listeners hear about a half-finished state, and perhaps hear more than once. Derived providers need a way to change the selection while putting off those notifications until the update is done.

The DataSelection property setter does every step inline. It returns if the new value is the same reference as the old one. Otherwise it calls DataSelectionChanging, moves the Terminating handler from the old selection to the new one, passes the value down to every non-null entry in m_sources, and calls DataSelectionChanged(value). Then it raises OnInternalStateChanging, OnStateChanged and OnDataChanged for TimeRegion.EntireOuting. A subclass that overrides the virtual property can only call base and take those events too, or copy the wiring and risk leaving the Terminating subscription and the source propagation inconsistent.

I'll move the body into a protected SetDataSelection(value, raiseEvents) and have the setter call it with true, so existing callers see no difference. With false, everything up to and including DataSelectionChanged still runs, and only the three notifications are left to the caller. That keeps the hooks and the sources in step no matter who calls. A boolean is simpler than a suspend/resume counter, and callers that need batching can raise the events themselves. The early same-reference return means nothing is raised in either mode.

Tests should check that the setter still raises all three events once, that the false path raises none yet still updates the sources and the Terminating subscription, and that assigning the same selection does nothing. Derived providers that should use the new method still need a look.